When an opening covers two panels that sit next to each other, only one of them is removed after panel forming and the other remains as a panel inside the hole. Every panel lying wholly inside an opening should be removed.

The opening filter walks m_panelList by index. It calls RemoveAt(i) once a panel's node count matches the number of its nodes found in the opening. The index still advances afterwards, so the panel that shifts into slot i is never checked. Whenever two qualifying panels sit next to each other in the list, the second one survives. The smallest fix is to step the index back on removal, with RemoveAt(i--). That keeps the existing forward loop and leaves alone the rule that a panel sharing only some of its nodes with the opening stays. While in this code, I also want m_edges and m_subPolygonList cleared at the start of the steps that fill them, so that a repeated run does not build on stale results.

The test splits a 6 by 4 zone at x=2 and x=4 into three panels. Its opening covers the two right-hand panels. The test checks that exactly one panel remains, with nodes N1, N4, N5 and N6.